When a level ends, the in-level controls should simply disappear off the screen right away. Sliding them off with an animation adds a dependency on the HOTween tweening library here for little benefit. The controls should be moved off immediately, and HOTween should no longer be needed in this file.

Today moveGameUIOff in PauseManager takes a tween flag. When the flag is true, it uses HOTween to animate gameUI's localPosition to (0, -20, 0) over 0.5 seconds with a time-scale-independent update. When it is false, it sets the position directly. This tween path is the only reason the file imports Holoville.HOTween. Setting localPosition straight away removes that use, and like the tween it does not depend on the game's time scale during pause or level end.

I keep the bool parameter so callers still compile. It is now ignored, and I update the comment to say the controls move off at once. I could drop the parameter instead, but that means changing every caller. I need to check those callers, and whatever else still uses HOTween, which probably changes alongside this. A test should pin that gameUI ends at (0, -20, 0) right after the call, whether tween is true or false.